The Catmull-Rom interpolation helper at the end of SpaceLine stores its result in a throwaway local variable just to return it on the next line. Tidy it so the computed point is returned directly, with the curve output unchanged.

The helper divides t by duration to get t01, then builds t02 and t03 from it. It weights previous, start, end and next with the Catmull-Rom basis polynomials, sums them into a local called point, and returns that local straight away. The local adds nothing: it is not inspected, clamped or reused. The simplest cleanup is to return the sum directly and drop the extra line. I leave the coefficients, the order of operations and the existing continuation-line indentation exactly as they are, so the float results stay bit-for-bit the same. I could also restructure the basis into a matrix form or add a helper, but that would only make a no-op tidy-up riskier.

Nothing else in this method depends on point. Callers should probably be unaffected, though that is worth a quick check. A test should pin down the endpoints. At t = 0 the result should equal start, and at t = duration it should equal end. A midpoint sample compared against the value the current code produces would guard against any accidental change to the coefficients.